Two behaviours of the table-sales screens have no test coverage. On the VENTA MESAS screen, pressing MAS OPCIONES hides the ANULAR FACTURA button, and pressing RETORNAR should bring it back. A table order whose soda sits on its second line, rather than its first, should still count as having sodas. Both are easy to break unnoticed, so each needs a regression test.

The test class already has helpers to drive the UI: Entra to log in, PulsaSinMensajes to press a button by its text, Botones to list a form's buttons, AbreMesa to open a table order, and Cierra to tear down. For the first test I open VENTA MESAS from SubMenuVentas.SMVentas and take the single open FacturacionMesasEstandar. I press MAS OPCIONES, then RETORNAR, and assert that a visible button with the text ANULAR FACTURA exists. Teardown order matters. If that form is still open after ControlMesas is gone, closing it shows that disposed screen again. So in the finally block I dispose any remaining FacturacionMesasEstandar before calling Cierra, and use SingleOrDefault so a failure earlier in the test does not throw here.

For the sodas case I open a table with AbreMesa(9), set grid1 to 3 rows, and put COCA COLA in cell (2, 9). The soda column is 9, and row 2 is probably the second order line, with row 0 as the header. HaySodas is a non-public instance method. I call it through reflection rather than make it more visible just for a test. The test pins down that the check looks past the first line of the order: a soda that appears only on the second line must make HaySodas return true.